Typing an employee number into the grid's Number cell, as a user does, does not reliably follow the unify-numbers flow. Changing one employee's number to another's should ask whether to unify them. Cancelling should restore the old number in the cell, and OK should keep the typed one. A second identical edit after a cancel must ask again. Today this only behaves when the value is set from code.

In the cell-change handler's "Number" case, the code reads e.Cell.Text three times. It uses it to remember the row's number in oldNumbers, to compare against GetOldNumber, and to pass to UnityNumberIdKobetu. When a typed number is being committed, Text is probably still the editor's text and not the value actually set. That likely matters when a cancel restores the previous number: oldNumbers would then record the typed text and not the restored value. The next identical edit would then equal "old", hit the break, and skip the question. I'll read the number once from e.Cell.Value through Convert.ToString and use it for all three. Forcing a commit or re-reading Text later would still depend on editor timing. isUnityNumber stays as the guard against re-entry.

The existing test sets cell.Value directly, which never goes through the editor, so it cannot catch this. I'll rewrite it to activate the second employee's cell (987654321000), enter edit mode, put the first employee's number into the editing control, and call UpdateData. Doing that twice pins the whole cycle. The first run is answered with cancel and should give one question with the cell back at 987654321000. The second, identical typing is answered with OK and should give a second question with the cell showing 123456789018.